This file pulls in Newtonsoft.Json under the alias NewtonJson, so the KSeF package metadata reading calls are cluttered with a prefix. I'd like it to use the library's plain namespace so the code is easier to read, with package handling behaving exactly as it does now.

Right now the file imports Newtonsoft.Json under the alias NewtonJson. When it reads the metadata file from a package, it deserializes KsefMetadanePaczki through NewtonJson.JsonConvert with KsefApiKlient.UstawieniaJson, and it catches NewtonJson.JsonException to wrap the message with Uszkodzona. The alias adds noise and nothing else, so I'll switch to a plain using of Newtonsoft.Json and drop the prefix at each call.

The risk is name clashes. JsonException and JsonConvert must resolve without ambiguity. The using lines I'm looking at include System.Text but not System.Text.Json, though I still need to check the full using list and any types in Sekretariat namespaces named JsonException. Once the alias is gone, any other NewtonJson. reference in the file stops compiling, so I'll search for all of them and fix each one. Behaviour should not change: a test feeding in malformed metadata should still get the Uszkodzona error, with the parser's message trimmed and without its trailing period.